Several test classes, among them HudTests, TripMineTests, uScriptNodeTests, LevelGraphTests, WorldFxTests and uScriptFxNodeTests, each build the same scene by hand: a tagged player, his inventory or controller, his FPS camera, and the HUD message setup. Each copy is slightly different, so they drift apart. I want one shared setup so each scene is written once and all tests build it the same way.

Today the HudTests constructor creates a "Player" GameObject tagged "Player" and adds vp_FPSPlayer and PlayerInventory to it. It then creates an "FPSCamera" child carrying vp_FPSCamera in a single chained line. TripMineTests and uScriptNodeTests do the same with different ordering. LevelGraphTests adds the camera later and slips a Collider in between. WorldFxTests and uScriptFxNodeTests build a variant with vp_FPSController and a MainCamera tag. Helpers local to one class, like uScriptFxNodeTests' Player, can't be reached from other classes, so I'm moving these builders into a static class next to the assembly-level collection attribute.

For HudTests, the inventory/camera builder returns the vp_FPSPlayer and hands back the inventory and camera through out parameters. HudTests doesn't use the camera yet, but it still takes the out argument. The result should match what HudTests built before: same names, same tag, same parenting. One thing to check is whether component order matters. The camera is now parented before vp_FPSCamera is added instead of after. The existing HUD tests should pass without any other change.